Switching the default print template for serial invoices always uses the main template setting, whatever the document type. A correction invoice (type 107) or a type 104 document is printed with the ordinary invoice template, not the one configured for it. Each type should get its own configured template. The computer's own default must still be changed or added for the print and then put back afterwards.

When bSetCustom is set, SetPrintTemplate reads wzd_WzorzecId from wy_WzDomyslny for the given type and this computer's name into _IdOrgWzorcaWydruku. If that value is above zero it updates the row. Otherwise it gets a new id and inserts a row. Both the update and the insert write IdWzorcaWydruku, so IdWzorcaWydrukuKFS and IdWzorcaWydrukuPAi are never used here. I pick the id once, at the start of the block: IdWzorcaWydrukuKFS for type 107, IdWzorcaWydrukuPAi for 104, and IdWzorcaWydruku for any other type. The update and the insert then both use that local value. I don't want to overwrite the shared IdWzorcaWydruku, because other callers probably read it.

I also reset _IdOrgWzorcaWydruku to zero before the query. It is a field, and a call for another type may leave a value in it. If this type has no row and the read does not overwrite the field, which I still need to check, the old value would send us down the UPDATE path. That update would touch nothing, and the restore step would later write back the wrong id. The restore code below still needs a look, to confirm it relies on this field being zero when a row was inserted. The test should set different ids for IdWzorcaWydruku and IdWzorcaWydrukuKFS. It should cover a type that already has a row for this computer and a type that has none, and check that each gets its own template and is put back afterwards.